Setup currently lets the connection check pass whenever no item has failed, so skipped items are treated as fine. A check skipped because the service was not ready, or because there is no company, says nothing about whether the connection works. Setup should only finish once the check has actually confirmed things.

Today `ConnectionCheckGate.Passed` returns true when the result has at least one item and no item's status is `Failed`. Its doc comment says outright that warnings and skipped items do not block. That reading is wrong for skips. A skip usually means the service was not ready or there is no company, so the check confirmed nothing. I will switch from excluding `Failed` to allowing only `Ok` and `Warning`. Any status not on that list, including one added to the enum later, will then block setup by default.

Two skips still have to be allowed, because they are expected and harmless. One is `ClockSkew` when the clock could not be measured. The other is `RoutingSet` when the company's modules do not use routing. I will match on `ConnectionCheckCodes` for these two codes only. The doc comment needs rewriting to describe the new rule.

Tests should cover:
- a null result and an empty item list both fail;
- a skipped item with any other code blocks setup;
- the two excepted skips pass alongside `Ok` and `Warning` items;
- a `Failed` item still blocks.